The client's network calls are full of bare numbers. Every request passes the literal server tag 20 and a literal message code such as 121107, and the response handlers switch on literals such as 221107. Nothing in the code says which message a number means. A typo quietly sends or matches the wrong message, and a protocol renumbering means hunting through many files. I want every request and response in the warehouse screen, and in the other screens that talk to the game server, to refer to messages and the server by meaningful names, with no change to the bytes on the wire.

Today the warehouse screen sends six requests, and each one calls NetworkManager.getInstance().sendRequest with the tag 20 and a six-digit code. The codes are 121107 for the temp-repository page, 121109 for quick trade, 121108 for receiving temp goods, 121105 for using a repository magic item, 121104 for opening a gift package and 121103 for unlocking grids. The response switch in the same class matches 221107, 221103, 221104, 221105, 221108 and 221109, plus one case for the request code 121107. The pattern is 12xxxx for requests and 22xxxx for the matching responses, but only a reader who already knows the protocol can tell which message any number is. Other screens repeat the same habit, including the plant layer, role creation, team reset, skill study, evolution, renaming, capture, tasks, plant choice and recharge.

The fix I want is a single shared place for these numbers. The server tag becomes NetConfig.GAME_SERVER_TAG. Each message code becomes a pair of names, such as MessageCodeConfig.GetTempRepositoryReq_Code and GetTempRepositoryResp_Code. Naming the pair after the protobuf-style message types (GetTempRepositoryResp, UnlockGridResp and so on) keeps the name next to the cast that follows it in each case. I prefer this to local constants in each class, because the plant layer also handles the quick-trade response (221109). Per-class constants would duplicate that number and invite drift. An enum would also be cleaner, but head.code is compared as a plain integer, and casting at every site would add noise.

One constraint shapes the definitions. C# switch case labels need compile-time constants, so the message codes have to be declared as const integers and not static readonly. Otherwise the warehouse switch will not compile. The type also has to match whatever head.code is, which probably means int, and that still needs a check. Whether these constants already exist or must be created along with this work also needs a look. If they are created, every value must be copied exactly.

The subtle case is the branch that matches 121107 inside the response handler. Its comment says it deliberately handles the request code, not the 221107 response. When the page size counted by WarehouseTempleteData is 1, it hides the waiting overlay. I must map that label to the Req constant, not the Resp one, by mistake. If I used the Resp constant, the switch would hold two identical labels and fail to compile. I am only renaming here, so I will leave the behaviour of that branch as it is.

The rest of the sweep follows the same rule: replace the literal tag with the shared name and the literal code with its named constant, in both send calls and response comparisons. In the plant layer that covers the handbook, quality, aptitude and quick-trade branches, and its fail handler compares send codes the same way. The remaining screens are mostly one-line send calls. I should grep for any leftover ", 20," or "12xxxx" and "22xxxx" literals next to sendRequest and head.code, so no call site stays half-converted.

For tests, the useful check is a table that asserts each named constant equals the number it replaces. GAME_SERVER_TAG should be 20, GetTempRepositoryReq_Code 121107, GetTempRepositoryResp_Code 221107, and so on for every pair touched. I would also assert that each response code equals its request code plus 100000, which catches transposed digits. Beyond that, the code should compile and the warehouse flows should still route the same responses to the same branches.